The web view sometimes shows an empty page instead of the rendered markdown. When a full page is built, the HTML we were given is thrown away and an empty chat container is shown in its place. The script that fixes in-page anchor links also does not seem to run. The full render should show the supplied content, and anchor links should work after loading.

In the full-page path, after waiting on `_initializationComplete`, the code overwrites `html` with `BuildHtmlTemplate()` and then sets `content` to a fixed empty `<div class="chat-container"></div>`. That fixed div is what fills `[content]`, so the caller's markup never reaches the page. I will capture the incoming `html` into `content` before the template replaces it. In `FixAnchorLinksAsync`, the verbatim string from `GetAnchorFixScript()` has every CR and LF turned into the two-character sequences `\r` and `\n` before `ExecuteScriptAsync`. Outside a string literal that is not valid JavaScript, so the script probably fails to parse. `ExecuteScriptAsync` takes raw script, so I will pass the script through unchanged.

The incremental update path reassigns `html` to `EscapeHtmlForScript(html)`. If a later step in that method, such as a fallback full render when the container query fails, reuses `html`, it would get the escaped text. I will keep the escaped value in its own `escapedHtml` and use it only inside the `innerHTML` assignment. Tests should check three things: a full render contains the supplied markup, anchor clicks work after the script runs, and any fallback render gets unescaped HTML.